Some call sites in the C# wrapper, in the EHole dispose path and in the exception-rebinding code, spell out the full namespace path to the wrapper internals (ObjectBinder, ExternC). Other lines in the same file already use the short CsWrapper_1_2 form, and other wrapper files use yet another prefix, Euresys.CsWrapper_1_2. These long paths hard-code where the internals namespace sits. I want every reference across the wrappers to be written the same way, so that moving that namespace does not break compilation or leave the wrappers inconsistent.

This file refers to the wrapper internals in two ways. Dispose and the exception handling call Euresys.Open_eVision_1_2.CsWrapper_1_2.Internals.ObjectBinder.BindUnbind and Euresys.Open_eVision_1_2.CsWrapper_1_2.ExternC...GetExternalObject. Right next to them, CsWrapper_1_2.ExternC.Euresys_Open_eVision_EHole_DTor_Euresys_Open_eVision_EHole and CsWrapper_1_2.Internals.InternalConstructor.Dummy appear unqualified. Another wrapper uses a different prefix, Euresys.CsWrapper_1_2, and a newer wrapper opens with "using CsWrapper_1_2;" at file scope. So the namespace probably does not sit where the long paths say, and those paths fail or disagree as soon as it is placed anywhere else.

I want the short form here, not a new full path. The code is inside namespace Euresys.Open_eVision_1_2, so C# resolves a bare CsWrapper_1_2 by searching outward: first Euresys.Open_eVision_1_2, then Euresys, then the global namespace. It therefore works wherever along that chain the internals end up, and it matches the lines that already compile in this file. Writing out a different full path would only move the coupling to a new place. One edge case: if a type or namespace named CsWrapper_1_2 also exists at a closer scope, it shadows the intended one. That needs a look before I rely on the short form.

The sibling wrappers need the same treatment, including the Euresys.CsWrapper_1_2 references and the EHole lookup code, so I will search the whole project for any leftover qualified references. Behaviour must stay the same. The build is the main check. Beyond that, a test should confirm that a thrown native exception reuses the already-bound managed EException, and that disposing an owning EHole still unbinds the wrapper before the destructor runs.